Test isolation is broken for singletons whose static instance field is named s_instance, such as the shop manager and the shop menu. Between tests these instances stay alive, so shop and locker tests share state. Each test should start with every game singleton cleared.

The base test setup walks every type in the game assembly. For each one it looks up a static field named "_instance" whose type is the class itself and sets that field to null. Then it builds a fresh BaseGame and BaseMenu. Some classes keep their singleton in "s_instance" instead, for example UIMenuShop and ShopItemMgmt. The reset never reaches those, so a shop manager installed in one test, or a cached menu, carries over into the next.

I'll check both field names in the same loop and keep the current guards: the field must exist, the type must not be generic-open, and the field type must equal the declaring type. Any s_instance that matches gets cleared just like _instance. Renaming the fields instead would churn game code. A test should show that a fresh test gets a new ShopItemMgmt.Instance that is not yet installed.